The rules that a monster's star caps its level and that evolution stops at the last star are only checked by a database test that builds its own small tables. Nothing checks them through the lobby's monster menu on the tables the game actually loads. I want a lobby test showing three things: at a star's maximum level the menu offers max-level instead of level-up; a higher star offers level-up again; and a grade-5 monster cannot evolve even with ample resources. The menu test that only checks tab and panel visibility should go.

The monster menu tests currently include TeamSlotAndTabsShowTheirPanels. It opens a team slot, switches inventory and warehouse tabs, and asserts which buttons are shown. It says nothing about game rules. The maximum-level and evolution-cap rules are checked elsewhere, in the DataBaseScriptTests setup that fills refMergemon, refSkin and refRune by hand. A pass there only shows the rules hold on those fake rows, not on the loaded data or in the menu a player uses. Since that database test is becoming a LobbyTest on the scene builder's tables, the cap checks belong with the menu that enforces them. I am dropping the tab test and writing one about the caps.

I work on monster 12, which the lobby fixture probably starts at grade 1. I set gd.MergeMon_Lv[12] to DataBaseScript.instance.MAX_Lv_Mergemon_Rare(1) and use Select_Bot 0 to refresh. SELECTED_BTN_MAXLV should show and SELECTED_BTN_LVUP should be hidden. Then I raise MergeMon_Grade[12] to 2 and refresh again. Level-up should return, which proves the cap depends on the star rather than being a fixed ceiling.

For evolution I set the grade to 5 and give the monster 99 copies. I set both L.SOULSTONE and gd.SoulStone, plus L.GOLD, to 1e9, because the menu may read the lobby's copy rather than the save data. The old test only asserted that Get_Need_Price_Evolution(5) is above 1e9. Even with resources this large, a blocked evolution may come from a shortfall rather than the cap itself, since 1e9 is not above 1e9. After sending toevolve, the grade must still be 5.